The ASK programming history code wraps `askHistoryRecSet` in an explicit `(AcpBusinessLayer.Recordset)` cast every time it builds an `ASKProgrammingHistoryInner` node. This happens in two places: where entries are unpacked with a serial number and timestamp, and where new serial numbers are added from `askSerialNumList`. The casts add noise and suggest the type needs forcing when it probably does not. The history nodes should be built from the recordset directly, and their behaviour should stay exactly as it is now.

Today both places that create an `ASKProgrammingHistoryInner` node cast `askHistoryRecSet` to `AcpBusinessLayer.Recordset` before passing it in. In the unpack path the node then gets the unpacked serial number and the `UnpackInt64Field` timestamp. In the add path it gets the upper-cased serial number. The same kind of clean-up is being made elsewhere in the project: casts to `AcpFieldBase`, `FeatureSection`, `AcpField<int>` and `(int)` on enum comparisons are being dropped, and `QCIICallHotList` now chains with a plain `null`. These casts are probably left over from weaker typing and are no longer needed.

The risk is overload resolution. I still need to check the declared type of `askHistoryRecSet` and the constructors of `ASKProgrammingHistoryInner`. If the variable is already a `Recordset` and only one suitable constructor accepts it, removing the cast changes nothing. If the variable is typed as an interface or base type, the cast may be the only way it compiles. It may also be what picks between overloads, which is what the old comment on the `QCIICallHotList` constructor says its cast did. So I am only removing the cast, not adding a new overload or changing the variable's type. The field assignments and the rule that the first entry is kept when two share a timestamp stay as they are. A test should unpack a history holding duplicate timestamps and add serial numbers from a list. It should then check that the node count, the serial numbers, the upper-casing and the timestamps all match what the code produces now.